The exporter helper still types its cached SIM support server against the `SCH` namespace's `ISimSupportServerModule` interface. The interface now comes from `Rt_AdvSim`, so this helper has to use it from there. Otherwise it no longer lines up with the rest of the exporter, and the module lookup can fail.

Right now the static `simSupportServer` field, the public `SimSupportServer` property and the `as` cast inside its getter all name `SCH.ISimSupportServerModule`. The other exporter code now works with the interface through the `Rt_AdvSim` alias. If this helper keeps the old type, its property returns a different type than callers expect. Also, the `as` cast yields null whenever the server module implements only the `Rt_AdvSim` interface. As the existing comment says, a null leaves the cache empty, so the lookup repeats on every call and never returns a usable server.

The fix is to switch all three references to `Rt_AdvSim.ISimSupportServerModule` and leave the caching and lookup logic alone. I'll check that the `Rt_AdvSim` using-alias is declared at the top of the file. I'll also check whether `SCH` is still used elsewhere here, and probably drop the alias if not. Callers of `SimSupportServer` probably need the same type update. A test should confirm that a module implementing the `Rt_AdvSim` interface gets cached and returned as non-null.